When a dictionary value is a literal string that contains balanced, unescaped parentheses, for example "(a (b) c)", the parser ends the string at the first unescaped closing parenthesis. The value comes back truncated and the rest of the dictionary is misread. Balanced parentheses inside a string should be kept as part of its content.

When the key type is a string value, the scan starts at pos and moves forward. It stops at the first ')' (0x29) that is not preceded by a backslash, or that is preceded by an escaped backslash, and records end1 there. Literal strings may contain unescaped parentheses as long as they are balanced, so a nested ')' is currently taken as the terminator. The string is cut short and whatever follows gets parsed as dictionary syntax.

I'll keep a depth counter in the same loop. An unescaped '(' increments it, an unescaped ')' decrements it, and the loop breaks only when the count returns to zero. Both characters go through the existing escape test. For the initial count of zero to work, start1/pos must point at the opening '(' itself, so that it is the first thing counted. I still need to check that this is how pos is set on entry. The escape test also reads pos-1 and pos-2, which assumes there are characters before pos. Tests should cover nested balanced parentheses, escaped parentheses, a string ending in \\), and a simple string with no nesting.